The daily-package sequence does not wait while the daily package is on screen, and reloading the collapse panel's saved state can be disturbed by restoring the auto-close toggle first. The coroutine should wait for the package to close, and the panel should come back exactly as saved.

In the coroutine that shows the daily package, I hold in a while loop until `dailyPackageJumpInJumpOut.VisibilityState` changes. Today it compares against `JumpInJumpOut.State.Show`. The state that means "on screen" is probably `Visible`, and `Show` is probably a transition or a name that no longer fits. So the loop either does not build or does not hold while the package stays up. I want it to wait while the state is `State.Visible`. I still need to check what other states the enum has and whether other callers compare against the old name.

`LoadCollapsePanelState` sets `autoCloseToggle.isOn` before restoring `useableCollapsePanel.startState` and the scroll position. Setting `isOn` probably fires the toggle's value-changed handlers, perhaps `AutoCloseCollapsePanel` or a save. That would run before the panel's saved collapsed state and `verticalNormalizedPosition` are read back. I could silence the listener with `SetIsOnWithoutNotify`, but any handler that should still run would then be skipped. Moving the toggle assignment to the end keeps its side effects and lets the saved panel state load first. A test should check that a saved collapsed state and scroll position survive a reload with auto-close on.